The timeline binding code in TimelinePlayableController is harder to read than it needs to be. Every lookup of a UI or scene object wraps the result of Find in a redundant cast to Transform before reading gameObject or calling GetComponent, and one path even takes .transform of a Transform. The cleanup pass through the project is also removing dead flags, pointless locals and needless casts elsewhere. I want these binding lines simplified so the intent is obvious, with exactly the same objects bound to the same timeline outputs as today.

In the binding loop, each output is matched by its outputTargetType or streamName and then bound with PlayableDirector.SetGenericBinding. The panels go to the MattePanel or DialogPanel component under m_RootUILayer at m_UILayerPath. The BlackScreen streams go to the "Container/Black" GameObject or its Image. The FindUI-style path binds GameObject, Image, Animator or Character components under root.Find(path). All of these wrap Find in an `as Transform` cast. Transform.Find already returns a Transform, so the cast does nothing. In the GameObject branch, `.transform.gameObject` is one hop longer than it needs to be. The noise hides what each branch binds.

I'll drop the casts and call gameObject and GetComponent directly on what Find returns. Behaviour stays the same. If a path is missing, Find returns null. With `as`, a null stays null, so the next member access throws a NullReferenceException either way. Any catch around the root.Find block still sees the same exception type.

I'm not adding null checks or changing the error handling. That would change behaviour, and this is a readability pass. The stray Debug.Log(gameObject) in the BlackScreenImage branch stays as it is. Removing it is a separate decision.

The same cleanup runs in other files. There are `(Vector2)` casts around Vector2 values in DialogPanel's DOScale calls, a `bool flag = true` comparison in BlackScreenWithTextPanel, a temporary count in BoardGrowable, and a cast on GetBehaviour in the camera shot mixer. Those are covered separately.

No new test is needed. Playing a timeline that uses each stream kind should bind the same targets as before, and a bad path should still surface as an exception at the same spot.